This entity's code is hard to read in a few places. The barrier check in the update logic stores its result in a variable named `bbb`. The impact-particle helper calls its emission angle `anginc`. The gradient colour blend uses a variable called `thingy` for the interpolation fraction. The barrier loop also pulls in LINQ only to re-cast a list whose elements the loop already types. I want these spots tidied so the intent is obvious to the next reader. Gameplay, particles and colours must behave exactly as they do now.

Three places are unclear today. When `EntityVersion >= 1`, the update path walks `Scene.Tracker.GetEntities<SeekerBarrier>()` and wraps the result in `.Cast<SeekerBarrier>()`. For each barrier it turns `Collidable` on, runs `base.CollideCheck(e)`, stores the answer in `bbb`, and turns `Collidable` off again. If `bbb` is true, the entity dies: `Dead` is set, it stops being collidable, and `Sprite.Rate` goes to 1. `ImpactParticles` picks an angle and an emit position from the sign of `dir` and passes the angle to `Level.Particles.Emit` under the name `anginc`. The gradient helper blends two stops per channel using a value called `thingy`. It is the normalised position between `gradient[i].Key` and `gradient[i+1].Key`.

None of this is a functional bug. The names just don't say what the values are. `bbb` means "this entity overlaps the barrier". `anginc` suggests an increment, but the value is the absolute direction the particles are emitted in: π, 0, −π/2 or π/2 depending on which side was hit. `thingy` is the 0-to-1 interpolation fraction, which the comment above it already calls the fraction. I'll rename them to `touchesBarrier`, `direction` and `fraction`. Each is local to its method, so the renames can't reach beyond those blocks.

The `.Cast<SeekerBarrier>()` call adds nothing. The `foreach` declares its loop variable as `SeekerBarrier`, so C# already inserts an explicit cast per element. That holds whatever element type the tracker's list has. A non-barrier entry would throw an invalid cast either way, so dropping LINQ here changes neither the happy path nor the failure mode. It also avoids an extra enumerator allocation every frame this runs.

I could keep the `System.Linq` import for safety, or rewrite the loop with `OfType`. `OfType` would silently skip mismatches, which is a behaviour change, so I won't use it. Removing the `using` is the tidy move, but only if nothing else in the file uses LINQ. I still need to search the rest of the file for extension methods like `Where`, `Any`, `First`, `Select` or `ToList` before deleting it. If any remain, the build will tell me immediately, and I'd keep the import.

The edge cases to respect are the ones I must not disturb. The barrier collidability toggle has to stay in the same order: enable, check, disable. Then the death handling has to act on the saved boolean, not a fresh check after the barrier is turned off. The particle helper's four branches and their angle values stay identical; only the variable name changes. The gradient formula stays character-for-character the same apart from the name. That includes the `MathF.Pow` with `saturation` and `1/saturation` for R, G, B and A. The saturation on both ends and the default-value handling around it are untouched.

Since this is a pure refactor, the test is mainly that behaviour is unchanged. An entity on version 1 or later that touches a seeker barrier should still die, stop colliding and reset its sprite rate. Barriers should still be non-collidable afterwards. Impact particles should still emit twelve particles from the hit side in the same direction. Sampling the gradient at a stop, at the midpoint between two stops and outside the range should return the same colours as before. A clean compile with the import removed confirms nothing else depended on LINQ.